Sorting multipart items by a choice, currency or lookup field does not work: only plain integers, dates and strings give a usable sort key, so these common field types do not sort sensibly. Separately, a collector whose threshold is empty hangs its update and never finishes. Choices should sort by their numeric value, currencies by their amount and lookups by the referenced record's name. A collector without a threshold should finish quietly and create nothing.

TransformAttribute reads the field and handles the raw value by type. Integer types are zero-padded to 20 characters, dates become UTC ticks, and strings pass through. An OptionSetValue, Money or EntityReference matches none of those branches. I will unwrap them first: a choice becomes its int Value, so it goes through the integer padding, and 2 becomes nineteen zeros followed by 2. A currency becomes its decimal Value, and 1500 should come out as "1500", probably through whatever the later branches already do with other values. A lookup becomes its Name string. A lookup with no Name gives null, which fits the documented null result. I will also update the summary.

The hang is in the paging loop. isbatch is set to splitList.Count >= mpc.Threshold before the page is processed. With no Threshold every page comes back empty, as I will note in the comment there. I suspect the page size is taken from the threshold. If so, the comparison can keep saying "batch" on empty pages, and the loop never reaches the short-page exit. Requiring splitList.Count > 0 makes an empty page count as the last page. It is then skipped normally, or processed and followed by loop exit when finalizing. I prefer this to adding a separate null check on Threshold, because it also covers any other case where a page comes back empty.

The tests should check the three new transforms: OptionSetValue(2), Money(1500m), and a lookup named "Contoso". They should also check a collector with a null threshold and two items. That update must finish within a timeout and create no tasks or interactions.